Two things in the client need fixing. When connecting to the NCID server fails, the window does not show "Disconnected" until it repaints, and a half-opened client stays behind. A failed connect should show at once and leave nothing open. In the e-mail options, a password typed in should be saved in protected form and read back correctly after settings reload. Leaving the box empty later should keep the stored password.

Today, when OpenNcidConnection fails, the catch only logs the exception. The ncidClient it created stays in its field and the connect state is never set, so the test has to force a paint before "Disconnected" appears. The close path also only closes a client that reports Connected, so a client that never connected probably leaks. I want the catch itself to close the client, null the field and set the state to disconnected. Relying on the paint path, or on a later CloseNcidConnection, is not enough. I also want the monitor entered with a lockTaken flag, so the finally releases it only when it was taken. CloseNcidConnection can throw before Enter.

For the mail password, the test currently ends by expecting an empty SmtpSecretPassword, so a typed password is not stored in a form that can be read back. The storing side in the options handler and FormMail still needs a look. The password should be protected under the user's key rather than the session's, so that after Settings.Default.Reload it still decrypts. An empty password box must mean "keep what is stored". Otherwise simply reopening the dialog and pressing OK would wipe the password.

The tests should pin these points down. The failed-connect case should drop the Paint call, assert "Disconnected" straight after the click, and assert that the ncidClient field is null. The mail test should check that the password is still empty after a first dialog with no password. It should then set "secret", press OK again with the box empty, reload the settings, and expect Helper.Decrypt of the stored value to return "secret".